When a property bag is read back, the XML reader and the binary deserialization constructor each resolve a property's stored type name with their own copy of the same lookup. It tries the core library first, then every loaded assembly. I want one shared place for this resolution so the two read paths cannot drift apart, and the reason for the fallback should be written down.

The XML read path handles a non-empty element by resolving reader.NamespaceURI into a Type and then converting the element text with a TypeDescriptor converter. The serialization constructor does the same with the string stored under "Properties.Type" + i before calling info.GetValue. Both use the same expression inline: Type.GetType(name), or failing that the first non-null result of GetType(name) across AppDomain.CurrentDomain.GetAssemblies(). The fallback exists because Type.GetType on a bare full name only finds types in mscorlib or the calling assembly. A property whose type lives in another assembly would otherwise come back null.

I'll pull this into a private static helper with a doc comment stating that types are stored by full name and that anything outside the core library is searched in the loaded assemblies. Each call site then just calls the helper, and behaviour stays identical. One edge case remains and isn't changed here: if the type's assembly isn't loaded yet, the result is still null. A test should round-trip a property whose type comes from a non-core assembly through both XML and binary serialization and check that the value comes back.